The host account-opening test does not start where a real user starts, and it does not go through the real flow. It navigates straight into onboarding and then signs in through the digital ID in code from a helper in the bank tests. It also saves the birthplace and civil status in code. It only goes as far as the personal-details step.

The test should instead begin on the start screen and tap through every step on the phone. That includes a wrong digital-ID PIN being refused and the pickers being used. It should end with the account opened, so the real user path is covered.

Today the bank-side method-layer test class has an internal static helper, `SignedInOpening`. It clears the account-creation cache and gets a process id. Then it posts a NIF and PIN straight to the authentication link's URL over an `HttpClient` and pulls the `access_token` out of the redirect fragment. It passes that to `AmaAuthorizationService` and returns the process id. Its only caller is probably the host test. That test runs the helper inside `Task.Run(...).GetAwaiter().GetResult()`, then calls the birthplace and civil-status save services, then jumps with `GoToCmdAccountCreation(-1)`.

I'm rewriting the host test so it drives the screens itself. It taps `cmdaberconta`, types the NIF and PIN into the Autorizar page and asserts that "9999" gives the error text. After that it enters the email code from `state.OpeningProcesses` and picks each choice from its picker. To start on the start screen it needs `LoggedIn` to take `logIn: false`.

Once that is in place the helper has no caller. I'll delete it rather than keep a second, shortcut way to sign in that hides regressions in the UI. I should check that nothing else calls `SignedInOpening`.

The test must pin down three things: the wrong PIN is refused, there is exactly one opening process, and the civil-state picker shows "Solteiro". It should then carry on through every step to the opened account.